The guild chat board calls the chat scroll view's hide routine and the user-profile dialog in a form that no longer matches those APIs. The hide routine now takes an animation duration, and the profile dialog takes one more argument. The call sites need to pass these explicitly so that the board compiles again and keeps its current behaviour.

At the moment the board hides a chat list item by calling OnHidden on infinityScrollView_chat with only the item's view data. It opens the user-profile dialog in two places, once for the local lord and once from a list item's viewData, and both calls end with sceneRoot_GuildRef. These helpers are probably gaining parameters elsewhere: OnHidden now takes a hide duration, and the profile dialog a trailing argument. A related call site, the guild event members-ranking dialog, is also being given sceneRoot_GuildRef.

For OnHidden I pass the scroll view's own heiddenAnimTime field. That keeps the duration the view is configured with, which is better than hardcoding a number here. I keep the existing null checks on listItemRef and chatViewRef, because the field is read through the same reference. For the dialog I pass null for the new argument. The board has nothing meaningful to supply, so this should keep the current behaviour, though I still need to check how the dialog treats null. A test should confirm that hiding still animates for the configured time and that both profile dialogs open as before.